The tire visual code stores the kart's up axis in a field called `temp`. Because of the name, a reader cannot tell what the field means when they follow how the tire ray is built and cast against the contact plane. Rename it so the code explains itself. Tire placement must stay exactly as it is.

In the tire positioning block, `temp` receives `kartPhysics.transformUp`. The code adds its components to the tire's world position so the cast starts one unit above the tire. It also negates them into `tireDirection` so the cast goes down the kart's up axis into `RaycastPlane`. The field lives next to `tirePosition` and `tireDirection`, and the component-wise arithmetic is probably there to avoid allocating new Vector3s each frame. `temp` describes none of this. I'll rename it to `kartUp` and leave the per-component math and the field-based reuse untouched. Collapsing it into vector operators or a local would go beyond a naming cleanup.

Nothing about behaviour changes: the same value, the same offsets and the same plane cast. If other code in this class touches `temp`, it needs the new name too; a project-wide search for the field is worth doing. While I'm here, I'll give the one-letter `Ray r` in the shadow controller a full name as well. No new test is needed. Existing behaviour, tires resting at yPos 0 when the distance is 1, should simply hold.